Orders from the Polymarket API come back with no identifier: the "id" field never reaches the order model, so order IDs are missing. Separately, a position's displayed value goes stale when its size or average price changes. Both should work, and tests should cover them.

In OrderModel, both Id and OrderId carry [JsonProperty("id")]. Two properties mapped to the same JSON name probably make Json.NET reject the contract or drop one of them, so the API id does not land reliably. I keep OrderId as the one property mapped to "id", since its comment already ties it to the Polymarket field. Id stays as a pass-through alias marked [JsonIgnore], so existing callers still work and serialization writes "id" only once. The test deserializes a small payload and checks that Id and OrderId both hold the value and that DisplaySide reads "BUY" for "buy". It also checks that serialization emits "id":"0xabc".

In Position, DisplayValue probably depends on Size and AvgPrice. The Size setter raises change events for itself and ProfitLoss, and the AvgPrice setter only for itself. Neither raises one for DisplayValue, so bound views never refresh it. I add that notification to both setters. The test sets both properties and expects exactly two DisplayValue notifications. It also checks that 20 × 0.5 shows as "$10.00".